The serializer code is hard to read because its locals have meaningless names like __rewards, __item and __token, and some are copies that do nothing. We want clear, descriptive names across the serializer so the code can be maintained and reviewed. The bytes written and the read behaviour must stay exactly the same.

In the rewards writer, the list is first copied into a local called __rewards. The loop then runs over it with __item, and the sub-item handle is held in __token. The copy adds nothing, because the loop enumerates the same List<T> either way. So I enumerate obj.rewards directly and rename the loop variable to reward and the handle to token. The existing comment about the enumerator throwing if the list changes mid-loop stays true, since it is still the same list. Nothing else in the loop changes: field 3 with WireType.String, the StartSubItem, nested Write and EndSubItem sequence, and the one-record-per-element order. The same naming clean-up applies to the other serializers touched alongside, such as dummy locals and single-letter loop variables. A test should serialize a message with several rewards and confirm the output is byte-identical to the current output, including for an empty list.